The waterfall picture's paint handler does not build. It refers to drawing-state members and a main-form name that the rest of the project does not use. Examples are the current tool, the preview end points, the selection pens, the fill brush and `My.Forms.MainWindow`. The other code uses the mode, pen and `MDIParent1` names. The handler should use the names the project actually defines, and shapes must preview and redraw exactly as before. The comment on stored shape columns is also wrong: column 4 holds the line style and column 5 the pen width.

The paint handler has two jobs. While the user drags with a drawing tool, it previews the shape. Then it redraws every stored shape from the saved rows, with selection frames around them. It reads almost everything from `DrawState`: whether drawing is on, which tool is active, where the drag started and where it is now, which pen and brush to use, and the black and white selection pens. It also reaches into the main form for the font-size box, the font combo and the progress bar. The trouble is that it asks for these under names the rest of the project does not use: `CurrentTool`, `CurrentTrace`, `CurrentDepth`, `CurrentPen`, `CurrentBrush`, `SelectionBlackPen`, `ShapeIndex` and `My.Forms.MainWindow`. The neighbouring code calls the same things `DrawState.IsDrawingMode`, `DrawMode` and `My.Forms.MDIParent1`. So this file is out of step and will not compile against the real state object and form.

The cause is naming, not logic. Every branch is already correct in what it does. The 5-trace threshold that skips the preview, the text tool's exemption from it, the top-left normalisation for ellipses and rectangles, and the arrow cap on lines all stay as they are. So I will only swap each reference to the name the project uses:
- the tool is `DrawMode`
- the drag end is `EndPosition` and `EndAmplitude`
- the drawing pen is `DotPen`
- the fill brush is `SolidBrushRuleCollor`
- the selection pens are `PenSelectedBlack` and `PenSelectedWhite`
- the selected text row is `SelectedRow`
- the form is `MDIParent1`

Some of these spellings are odd, but I will match them as declared rather than tidy them here. Renaming them would ripple into every other caller.

I considered another route: adding the names this file wants to `DrawState` as aliases. It would compile, but it would leave two names for one piece of state. The pen and brush names matter most, because the `Create...` helpers fill in the real fields right before each draw call. An alias that is read instead of the field could silently hold a stale or empty pen. Aligning this file with the names the helpers write is the smaller and safer change. The other files use `MDIParent1`, so that form reference moves over too.

One spot needs care beyond spelling: loading a stored shape. Today column 4 goes into a pen width and column 5 into a thickness. The members the project has are `Step_Line_Style` and `Step_Pen_Width`, with the colour in `FG_COLOR`. Reading what `ConfigureDashedPen` expects, column 4 is the style and column 5 the width. I will map them that way and correct the comment, which currently has them backwards. If I get this mapping wrong, saved shapes come back with the wrong dash or width, and the code still compiles. That makes it the most important thing to check. I should also confirm that the code that writes these rows puts the style in column 4.

The variable that picks the branch is still assigned from the tool number, now `DrawMode`. The numeric cases stay the same:
- 1 and 10 are ellipses
- 2 is freehand
- 3 and 8 are lines
- 4 is text
- 5 and 11 are rectangles

I still need to search the rest of the project for any remaining `MainWindow` or `CurrentTool` uses, since other files are being aligned the same way.

To test, the project must first build. Then I will preview a drag for each tool, including the text tool with a tiny drag. I will save shapes with a non-default dash style and a thick pen, reload them, and check that the style and width come back unchanged. I will select a rectangle, a line and a freehand curve and confirm the black and white selection frames appear. I will also confirm that the text font falls back to the size box when the stored size is 0.